A folder's data in its view holds only its name, description and full path, and there is no way to save edits to it: a client that edits a folder's data cannot write the name and description back, nor keep extra named values for the folder. Clients also have no call that lists the entities carrying a given tag, or one that returns a bounded set of entities of chosen types that sit in a folder. The folder service should offer all three, and the folder view should return any extra values saved for that folder.

Today the folder view builds FolderData from exactly three pairs: EntityName, EntityDescription and FullPath, all read off the Folder row. Nothing else about a folder can be stored, and the service has no write path for this data. A client-side editor for a folder's data pairs therefore has nothing to commit to. The service also lacks a way to find entities by tag, and a way to list the entities of given types that sit in a folder, limited to a count.

For the commit, I treat the pairs by name. EntityName and EntityDescription already live on the Folder, so they go onto the folder itself, and I store the folder afterwards. FullPath comes from the folder's place in the tree, so a value sent under that name is ignored, not kept. Every other pair goes into a small new table of text values, one row per folder and name. I key each row on the folder id and the name joined by '/', so committing the same name again overwrites that row and does not pile up duplicates. The values are kept as text with Convert.ToString because the pairs can carry any object, and a single string column is enough for the view. Adding a column to Folder for each new name would not scale, and neither would a serialized blob that every write has to rewrite. If the folder does not exist, I throw FolderNotFoundException with the id set. A null data array is taken as empty. The folder view then appends the stored values to the fixed three, ordered by name, so the output is stable from one call to the next.

For tagged entities, I fetch the EntityTag rows for the tag name and turn each into a header. GetEntityByID is the first choice. When it returns nothing and the tag row has a type name, I resolve that type, fetch the entity through DynamicORM and build the header from it: name and description if it is an AbstractEntity, and folder id if it is an AbstractFolderEntity. Rows that resolve to nothing are dropped. The same entity can be tagged more than once, so I group by Id and keep the first header.

For entities in a folder, each EntityTypeInfo resolves to its ExtensionTypeName when one is given, and to EntityTypeName otherwise. A type is only queried if its ORM info has a key and an entity_folder_id column. Otherwise the filter would fail, so that type is skipped. The ids come from the key's value and the names from EntityName where the entity has one. I apply count once, across all types, after collecting them. That fetches more rows than it returns, which is probably acceptable for folder-sized sets, but I should keep it in mind. A count of zero yields an empty result.

Alongside this, the service interface and the client proxy need the three operations. The proxy also gains a short SearchEntities overload that fills the remaining arguments with defaults. The FolderDataValue entity maps folder_data_value, and that table has to exist in the schema, which I still need to check. On the design side, a context provider over a DynamicObject's data pairs lets the editor change the values that are then sent to the commit.

Tests should pin down several things. Committing a name, a description and an extra value updates the folder and shows the extra value after the fixed three in the view. Committing the same name twice leaves one value. FullPath is not stored. An unknown folder raises FolderNotFoundException. Tagged entities appear once even when tagged twice, including entities that have no header row. Types without entity_folder_id are skipped. The result never exceeds count.